In the routine that copies pixels from a source bitmap into the destination buffer, the locals holding the source pixel array and its stride are named with terse one- and three-letter names, `s` and `sst`. That makes the row indexing hard to read and easy to misread next to the other short locals. They should get descriptive names, with behaviour unchanged.

The method locks the source bitmap as 32bpp ARGB and copies `bd.Stride / 4 * SH` ints into `s`. It stores the row pitch in ints as `sst` and unlocks. Later it looks up `s[iy * sst + col[u]]` for every destination pixel whose column mapping is non-negative. The names sit alongside `SW`, `SH`, `col`, `dst`, `W`, so it is hard to tell at a glance which value is a stride and which array is the source. I'm renaming them to `srcPixels` and `srcStride`, which says what each holds.

This is a pure rename. The allocation size, the `Marshal.Copy` length, the stride computation and the indexing expression all stay the same. Only the two declarations, the `Marshal.Copy` call and the one use inside the inner loop need touching. Nothing outside this method refers to these locals, so no other code changes. A test, if any, just needs to confirm the output buffer is byte-identical to before for some sample bitmap.